The main city screen picks the guidance and VIP icon rows from the UI config table using the bare numbers 132 and 163. Nothing links these numbers to the windows they mean, so a renumbering or typo would quietly toggle the wrong icon. The lookups should say which window they refer to, and icon visibility should stay exactly as it is now.

Right now MainCityUI looks up `dic_UIManager[132]` in two places: at startup when `IsCloseGuid` is set, and on `WindowMsgID.CloseGuid`. It also looks up `dic_UIManager[163]` on `WindowMsgID.ShowVip`. It uses the row's `IconPosOrder` to find the button in `IconBtnList`. The table is probably keyed by window id, and `WindowID` already names windows elsewhere, for example `WindowID.SelectRoleUI` in `SendMsg`. So I'd rather key these lookups with `(int)WindowID.GuidanceUI` and `(int)WindowID.VipUI` than add a second set of local constants that could drift from the enum. The same cleanup is happening in the leader code, where the part number 4 and slot 5 get names.

The one real risk is the values. I still need to check that `WindowID.GuidanceUI` equals 132 and `WindowID.VipUI` equals 163. If either differs, the lookup hits another row or throws `KeyNotFoundException`. The `(int)` cast is needed because the dictionary probably takes int keys. The comment about row 163 still names the raw number. A test should assert that both enum values resolve to the same `dic_UIManager` entries as before, so the `IconPosOrder` toggled for guidance and VIP does not change.